The traffic import from the ShopperTrak API puts counts into the wrong hours. The API returns data keyed by UTC hours, but the local import matches each hour slot against the local hour number without any offset. The result is that every store's hourly traffic is shifted by its UTC offset. Imported hours should line up with the store's actual local hours. Separately, each fetch creates an HTTP client and a response that are never released, which leaks resources when many stores and dates are imported in one run. These should be cleaned up after each request.

In the fetch routine I build a new HttpClient for each call and set its base address and a Basic Authorization header. I block on GetAsync(...).Result and, on a success status, read the body and pass it through ProcessXml and RegisterXml. Neither the client nor the HttpResponseMessage is ever disposed. Further down, in the loop over hours, I take date.Date, add i hours, and match records in data by year, month, day and hour. The existing comment already admits that data is keyed by UTC hours while the matching uses local hour numbers with no offset. So every match is off by the local UTC offset, and near midnight it can also land on the wrong day.

For the hour problem, the smallest correct fix is to turn the constructed local time into UTC before comparing. That means calling ToUniversalTime on datefind right after AddHours(i). Because the comparison checks Year, Month, Day and Hour on the converted value, a day rollover at the edges is handled too. This relies on datefind being Local or Unspecified kind, which ToUniversalTime treats as local. If date ever arrives as Utc kind, the conversion does nothing and the shift would remain. That is worth a look at the caller. DST transition days are also worth noting: the local hour that repeats or is skipped will map to one UTC hour as the framework resolves it. I update the comment so it describes the new behavior.

For the leak, I wrap the client in a using block and the response in its own using block, keeping the same logic inside. I leave the blocking .Result calls and the silent ignore of failed statuses as they are, since changing them is a separate concern. Sharing a single static HttpClient is another option, but the base address and auth header are set per call, so scoped disposal is the lower-risk change.

A test should feed data keyed by UTC hours for a known local date and offset. It should assert that local hour i picks up the record at the matching UTC hour, including an hour whose UTC equivalent falls on the previous or next day.